Two small bugs in the invoice and label dialogs. First, when an invoice is entered in the invoice details window, a line left without a price still keeps that window's VAT rate. It should follow the VAT rate in the main window's side panel instead, just as its empty price box does. Second, opening the "new business card" dialog a second time shows the "Vordefinierte Etiketten" placeholder twice in the label list. Both should behave correctly, and tests should guard them.

In FrmRechnung, each of the 20 lines is copied into prg.ReZeile. The price is already stored as an empty string when the price field is 0, but column 3 (the rate) always takes the value of the S field. So an empty line carries a stale rate and never picks up NumericUpDownReMwst. I want to store the rate as empty under the same zero-price condition. Then, probably, prg.ReZahl falls back to the side panel's rate, as it does for the price; I should confirm that fallback. The test fills the details, sets NumericUpDownReMwst to 7, and expects ReZahl(5, 3) to return 7 for an unused line.

FrmNeueVisitenkarte adds the placeholder every time its setup runs. The window is apparently reused, so its items survive and the placeholder piles up. Clearing the list first would probably throw away the loaded predefined labels, so I only add the placeholder when the list is empty. SelectedIndex = 0 still points at it either way. The test opens the dialog twice through ToolStripMenuItemNew, cancels each time, and counts the entries equal to item 0, expecting exactly one.